The OCSP-through-@firma test only checks that the revocation description contains "<estado>0</estado>". That is a plain substring match, and it does not show that the reply is a well-formed @firma response. The test should read the reply's structure and confirm the result field says good.

Right now the test verifies the good certificate and asserts that EstadoRevocacion is OCSPStatus.Good. It then checks that DesripRevocacion contains "<estado>0</estado>". That substring would still match if the XML were malformed or didn't follow the @firma response schema. The project already has classes generated for that response in VideoActasLib.RespValidaCertAFirma, so I can deserialize the text into mensajeSalida with XmlSerializer and read the typed result directly. That beats a second substring check or hand-parsing with XPath.

I'm keeping the existing Contains assertion and adding the structural check after it. The assertion is that respuesta[0][0].resultado equals "0". From how I'm indexing it, respuesta is probably a jagged array, and that is worth confirming against the generated class. Deserialization will throw if DesripRevocacion isn't valid mensajeSalida XML, which is the point: the test then pins down that the reply parses against the schema. The revoked-certificate path stays as it is. I need the System.Xml.Serialization and RespValidaCertAFirma usings.